The "no hour" and "no minute" markers for history dates appear as bare 255 or byte.MaxValue literals in the reader, the writer, date comparison, history editing and the GUI. Each place should state what the value means, so the in-memory sentinel and the on-disk encoding can be told apart and kept consistent.

When loading, the reader takes the hour and minute bytes. If a byte equals byte.MaxValue, it swaps in HistoryDate.HOURS_NULL or HistoryDate.MINUTES_NULL. That check mixes two ideas: byte.MaxValue is the file format's marker, while HistoryDate's constants are the in-memory marker. The writer does the reverse mapping with the same literal. Elsewhere, comparison uses 255, the edit and add overloads pass (byte)0xFF, and the GUI checks byte.MaxValue. If either encoding ever changes, these spots drift apart without anyone noticing.

In the reader I compare against BinaryHistoryFileConsts.HOURS_NULL and MINUTES_NULL, and the writer emits those same constants, so the file side lives in one place. The in-memory side stays with HistoryDate. The comparison code, the GUI and the defaults passed on edit and add also move to the HistoryDate constants. Probably all of these values are still 255, so behaviour should not change. A round-trip test should pin this down: a date with null hours and minutes written and read back stays null, and a stored 0xFF reads as null.